In the tree grid, a row inserted with Rows.Insert, Insert with a count, or InsertCopy often lands at the wrong level. A row placed just above a child can end up in the parent's level or at the top level instead of among that child's siblings. Bulk inserts always go to the top level. Inserted rows should join the level of the row they are placed above, at that row's position, so the tree matches what the user sees.

Each insert path first finds the original row now sitting at the target index and its NodeIndex. When that index is non-negative, the new row goes into some collection at that node position. The single-row insert picks that collection from the row above: the above row's parent's Nodes, or the top level if it has no parent. The count, copy and copy-range overloads always use the top-level nodeRowCollection. Both choices are wrong. Inserting right under a parent, before its first child, uses the row above, which is the parent, so the new row becomes the parent's sibling. A bulk insert among children is pushed up to the top level, yet it still uses the child's NodeIndex.

The NodeIndex belongs to the original row, so the list it indexes must be that row's own parent list. I will insert into the original row's parent nodes in every overload, and in the loops as well. The non-negative-index branch is the only one I change. When nodeIndex is negative, each path still attaches the row to the collection it chose before. I also update the comments that describe the old top-level behaviour.

The test builds P with child C0, then a top-level T, creating each row one at a time because on Mono rows made from the template share their child list. It then inserts four rows. The first goes before the first child. The second goes between that child and the next top-level row, and must stay at the top level. The third is a count insert inside the children. The fourth is an InsertCopy onto a child position. The expected tree is "P[N4 N3 N1 C0] N2 T".